The bulk machine operations in this manager set machine stages with bare integers: 12 for the per-machine stage update and 10 for the stage written during bulk deletion. Nobody reading the code can tell what those numbers mean, and they can drift from the shared `MachineStatus` definitions. Express these stages by name, as the other managers are being reworked to do, without changing which stage each machine ends up in.

This manager has two bulk paths. In the first, each machine ID from `dataResponse` gets `MachineActionAsync(request, id, 6, false)`, then `UpdateMachineStageAsync(request, id, 12)`. The outcomes are grouped by matching status names. In the second, each machine gets `UpdateMachineStageAsync(Request, id, 10)`, and the successes are collected by comparing `result.Status` to `ResponseStatus.Success`. Neither literal says what it means. The other managers are making the same move: 11 becomes Failed, and the 3, 5 and 9 pre-stages get names. I want this file to match. `UpdateMachineStageAsync` takes an int, so I cast the enum members, `(int)MachineStatus.OnHold` and `(int)MachineStatus.Delete`, and add the `Welvivia.Enums` using so the type resolves here.

The main risk is a silent behaviour change. The enum values must equal the old literals exactly, or machines get written to a different stage. The other manager's comment ties stage 10 to Delete, so Delete is probably 10, but I still need to confirm in the enum that OnHold is 12. I am leaving the `6` passed to `MachineActionAsync` alone for now. A test should pin down that both bulk paths still pass stage IDs 12 and 10 to the stage update, and that the success and failure grouping is unchanged.